In the bill-printing code, the consignee lookups give their SQL query strings names that read like DataSets, such as `ds` and `dsConsignee1`. The same method also works with real DataSets called `dsCONS` and `dsConsignee`, so a reader can easily mistake a query string for a result set, or the other way round. This happens in all three bill-type branches (GA4, GA5 and the default). The query strings should have names that plainly mark them as SQL text. Printed bills and queries must stay exactly as they are now.

Each of the three bill-type branches (GA4-B1/GA4-B2, GA5-B1/GA5-B2 and the final `else`) reads the consignee the same way. A string called `ds` holds a SELECT of `ConsCustCode` from `APOS_BillPrint`, keyed on bill number, POS code, session and firm. It is passed to a new `SqlDataAdapter`, and the result is filled into `dsCONS`. Inside that, a string called `dsConsignee1` holds the SELECT against `APOS_Customer` by `Cust_Code`, and that result is filled into a DataSet called `dsConsignee`. So within a few lines there are `ds`, `dsCONS`, `dsConsignee1` and `dsConsignee`. Two of them are strings and two are DataSets, and the shared prefix hides which is which. `dsConsignee1` next to `dsConsignee` is the worst case, because the pair reads like two versions of the same object.

I'm giving the two query strings names that say they are SQL text: `cSql` for the bill-header consignee-code query and `consSql` for the customer query. The DataSets keep their names, because they are what the rest of each branch indexes into (`dsCONS.Tables["APOS_BillPrint"]`, `dsConsignee`). Renaming them would spread the edit over far more lines for no gain. I'm applying the same two names in all three branches so they stay parallel and can be compared side by side.

The code itself suggests something bigger. The consignee query text is the same in all three branches, and so is the customer query, so I could hoist each into one shared constant or a helper. I'm not doing that here. The request is only about clarity, and pulling the lookup out would change structure inside three long, nearly copied blocks. That is where a slip would change printed output. A straight rename keeps every SQL string, every parameter name and every `Fill` table name identical.

The real risk is the compiler. Each `ds` and `dsConsignee1` is declared inside its own branch block, so using the same new name in sibling blocks is fine. C# does not allow a nested local to reuse a name that is already declared in an enclosing scope of the method, though. I still need to check that nothing named `cSql` or `consSql` exists earlier in the method or at the outer level, and that no lambda or later code depends on the old names. Every use of the old names within each branch must also be renamed, or the build breaks. The use sites I know of are the declaration and the `SqlDataAdapter` constructor in each case.

Nothing else should need to change. Parameter binding through `AddWithValue` stays the same, and the existing comments still hold. One of them notes that a NULL `ConsCustCode` turns into an empty string through `ToString()`, so the customer lookup finds no row. None of that is touched. The comments below the first consignee query talk about "the consignee code" and the four keys, not the variable name, so they stay accurate.

To verify, the project must build with no new errors or warnings in this method. After that, printing one bill of each type (a GA4 type, a GA5 type and one that falls through to the default branch) should give the same consignee block as before. That should include a bill whose `ConsCustCode` is NULL, so the empty-lookup path is exercised. If there is a test around this print routine, it should pin the consignee text for each branch, so any future consolidation of the duplicated queries can be checked against it.